After an ECO mode test on an S700 machine, the original weld mode is never restored, so the welder is left in ECO mode. The gun status is also not put back. After the test, the machine should return to the weld mode and gun status it had before.

RestoreAfterECOTest returns early when savedWeldMode is null. Only the non-S700 path of StartECOModeTest fills that field. On the S700Eco branch, it calls WriteWeldController.SetWeldMode with EcoMode.Value without recording the current mode first. The restore therefore does nothing on S700 units. This is a real gap, not an intended shortcut, so I am not going to add a separate S700 restore routine. Instead, the S700 branch will read the current mode with ReadWeldController.GetWeldMode before it overwrites it. After that, the existing null check and restore logic work for both paths, and the outdated comment needs rewording.

In the UI branch of the restore, I also write savedGunStatus back through WriteUserInterface.WriteGunStatus after ui.SendProcedureMemories. I still need to check where savedGunStatus gets captured and make sure it is set on every path that reaches this call. As before, calling the restore without a prior start leaves ui null.

A test should cover two cases. First, on an S700 configuration, the weld mode after the restore equals the mode read before the test. Second, the gun status is written back to its saved value.